The instrument-data command handlers misbehave in some cases. A client that skips connection init gets its connection queued for destruction, but the handler still processes the command. A second start without an end leaves the first raw file open, so that file stays locked. And a start that produces an error message still replies Success. We want the bad request rejected, the earlier raw file closed before a new one opens, and a failure status sent to the client.

Both uninitialized-connection checks queue a DestroyConnection on IoNode and then fall through. They go on to build a ReplyStatus and run the command against a client that has broken the protocol. Returning right after the enqueue stops that work, and no reply goes back on a connection that is being torn down. In the start handler, m_rawFile is assigned again without disposing the file already open. A client that sends Star twice without End leaves "first.raw" locked. I'll dispose and null m_rawFile inside the try, before m_rawFileHeaderParser.Scan, so every start begins clean even when header parsing throws. An alternative is to refuse the second start. But an implicit close matches what clients likely expect and keeps the connection usable.

In the else branch that sets messageClass to Error, status stays Success, so the client thinks the start worked. I'll set ReplyStatus.UnknownFailure there. m_rawFile.GetAnalogMS().Initialize still runs afterwards, and I leave that path as it is. For tests, one should send two starts with different RawFileName values and no End between them, then open the first file for writing. Another should check that an oversized start element is refused while the connection keeps answering.